The CMDB web service constructor fails when it runs under Mono. It reads the caller's identity through Request.LogonUserIdentity, and Mono does not provide that. The service should still find the logged-on user and domain, because it logs them and goes on to use them.

Today the constructor takes HttpContext.Current.Request.LogonUserIdentity.Name and splits it on a backslash. It stores element 1 as _logonuser and element 0 as _domain. Under Mono, LogonUserIdentity is not available, so this breaks before the service is built. The web host passes the login on as the REMOTE_USER server variable instead. That login may or may not carry a "domain\" prefix. If I index [1] on a bare "user", it throws.

My plan is to read ServerVariables["REMOTE_USER"] and put a backslash in front before splitting. I then take the last element as the user and the one before it as the domain. A bare "user" gives an empty domain, "DOM\user" gives DOM, and a missing variable gives empty strings. The NMWS constructor needs the same treatment, so both stay consistent. A test should check both forms of the login and the empty case.